The award test for winning an arena does not play the game. It builds the arena by hand, posts the clear-out win message directly, and then checks a score submission of zero. It never shows that a real win, scored by killing enemies, reaches the page with the real total. Nothing covers replaying an arena that already has its awards and beating its best score. In that case the page and the saved totals should take the better score once, and the award overlay should stay hidden. These are the totals players see on the site, so the tests need to pin both outcomes.

At present J23 calls the Arena helper inside Engine.Compose, attaches a Player with a ScoreSystem and a SoundEffects object, composes the award overlay, and posts HighLevelEvents.OnWinArenaByClearOut with a null unit. After 3.2 seconds it expects "SubmitScores(0, 2, 2, 2, 2)" somewhere in Application.externalCalls and "0,2,2,2,2" in TOTAL_SCORES. The score of zero shows the problem: nothing was killed, so the test never exercises the scoring path. It also cannot tell one submission from two, because it only checks that the list contains the call.

I want the win to be earned the way a player earns it. The arena tests already have ArenaScene, which loads the MainGame scene at a level, queues a shot of enemies and now seeds Random, so spawns repeat from run to run. It also has a Hit helper that clicks on an enemy's body. A StrongHorn takes three hits, and the arena tests show its kill is worth "100". I'll put this in one shared routine for both tests. It sets the web player platform, loads Arena 2 with a single StrongHorn that holds up the wave, and composes the award overlay into the scene. It then plays, waits 4 seconds for the spawn, hits three times and waits 9.5 seconds for the win, cut scene and awards. I could keep posting the message and seed a score by hand, but that would still bypass the real wiring between the kill, ScoreSystem and the award and submit code. The earlier hand-built setup is what let a zero score pass.

J23 then expects exactly one submit call, "SubmitScores(100, 2, 2, 2, 2)", and TOTAL_SCORES of "100,2,2,2,2". I filter externalCalls to calls starting with "Submit" because other page calls, such as analytics, may appear during a real run, and I don't want those to break the test. Comparing the filtered list to a one-element array catches a double submission, which the old Contains check would have missed.

The second test covers the replay case. It marks Arena2 as already awarded, sets a stored best of 40 and totals of "250,3,3,3,3". Winning with 100 should raise the total by the gain of 60, to 310, and leave the award counts at 3. It should submit "SubmitScores(310, 3, 3, 3, 3)" once, save that string, and store 100 as HIGH_SCORE_LEVEL_ARENA2. The overlay camera must stay disabled, since the awards were already shown. The production code may need work to do this. I still need to check how the award and score code handles a repeat win, to confirm it adds the difference and doesn't add the whole score again or skip the submit.

One edge case I'm not testing here is a replay that fails to beat the stored best. That would probably submit nothing, and I'll leave it for later rather than guess. The 9.5-second wait has to cover the cut scene before the overlay appears. If the timing is tight, the camera assertion in J23 will fail while the one in the second test will still pass, since that test expects the camera disabled anyway.

In the Arena helper I'll replace Assert.NotNull on AppManager.Instance with a discard. Reading the property is what creates the models. The assertion adds nothing, since a null there would fail later anyway. Both tests also keep the check that Engine.Exceptions is empty, so any exception thrown during the full run still fails them.